Recorded temp files get mixed up between pages and hotspots. A page title that contains another title, such as "Page1" and "Page10", matches the wrong recordings. The version number is taken from whichever file the directory listing returns last, not the highest one. Pressing replay repeatedly also makes the media-ended handler fire more than once per playback. The newest recording for the exact name should be chosen, and each playback should be handled once.

In the version scan I test `bMatchFileName` with `Contains` on the base name. So "Page1" also matches "Page10_TempFile_3". I then parse the version by replacing the base name, "_TempFile_" and "wav" with empty strings. On a foreign file that leaves junk for `Convert.ToInt32`, and the replace can also strip matching text from inside the name. Each match also overwrites `iVersion`, so the result depends on enumeration order. I'll require the name to start with the base name plus "_TempFile_", using ordinal comparison. I'll read the version as the substring after that prefix and keep it with `Math.Max`. Adding a check for a trailing "wav" would be more patching of the same fragile approach, so I'm dropping it. The same prefix-and-max logic belongs in the other places that scan "_TempFile_" files, so all of them agree on which file is latest.

In the "replay" case, `MediaEnded` gets `background_MediaEnded` added on every replay. I'll remove it first, then add it, so only one handler is ever attached. Tests should pin down that "Page1" ignores "Page10_TempFile_9" and that versions 2, 10 and 3 resolve to 10 whatever order they come in. They should also pin down that several replays fire the handler once.